In the ChampSchool add-in, the 3Y and 3E checks point at RUS members with unclear names, RUS.Ry3One and RUS.Ry3Very. They should target the Bryansk and Oryol regions explicitly. That way, anyone reading or maintaining the code can tell which regions these checks count.

At the moment, is3Y and is3E call Regions.IsRegion with RUS.Ry3One and RUS.Ry3Very. From those names nobody can tell which region is meant. The RUS enum is being moved to descriptive Russian region names across all the add-ins, and the old short codes are going away. Once that happens, this file stops compiling. The sibling ChampSchool3E add-in already maps R3Y to Брянская_область and R3E to Орловская_область. PartisanRadio maps its 3Y check and FirstSalute10 maps its 3E check the same way. So I will point is3Y at Брянская_область and is3E at Орловская_область.

I am keeping the fully qualified ZENTALIO.Core.Refbook.RussiaRegion prefix as it is. Adding a using directive would be a separate cleanup. The method signatures and the way callers use them do not change.

A test should check that a known Bryansk-region callsign returns true from is3Y and false from is3E, and the reverse for an Oryol callsign. A callsign from some other region should return false from both.